Tooltips on the flight-attendant hiring card are registered with a log category of None. Other UI components pass LOAD or Garlario for the same kind of call. Every plain informational tooltip should use one consistent informational category, so that logging and styling of tooltips behave the same across the interface.

On the flight-attendant hire card, the code calls _presenter.SetTooltip four times: on pictureBox8 for PAX care, pictureBox5 for flight security, pictureBox4 for weight, and hirePilotPictureBox for "Hire this flight attendant". All four pass ELogType.None. The pilot card uses ELogType.LOAD for its skill and categories tooltips, and the hired-FA components use ELogType.Garlario. So the category attached to a tooltip depends on which component set it, not on what the tooltip is. I'm switching all of these to ELogType.Info, since they are purely informational.

The text of each tooltip stays the same. Only the ELogType argument changes, and I use the same value in the sibling components. Some dialog calls elsewhere also move from EDialogueType.Default to EDialogueType.Info. It is still worth checking how SetTooltip uses the log type, probably for styling or filtering, to confirm that Info displays correctly. A test should check that each of these controls gets its tooltip text with the Info category.